The correction dialog is out of step with the sales enums used by the rest of the UI. It still refers to document types, VAT rate kinds, correction reasons and a VAT calculation mode under names that the other views no longer use. Return detection for receipts and their returns, the default correction reason, the fallback VAT rate entries and the per-line gross delta should all line up with the current values. This matters because the plugin probably won't build otherwise, and corrections must classify and calculate documents the same way the document view and the line dialogs do.

Today the dialog treats a base document as a return when its type is Receipt, FiscalReturn or NonFiscalReturn. It then picks GoodsReturned or VatCorrection as the default reason and passes FiscalReturn or Correction to NotesField. Lines whose VAT code is missing from the loaded choices get a fallback VatChoice of kind VatRateKind.Country. The gross delta for one line is calculated with DocumentCalculator.Calculate under VatCalculation.Net.

The other views have moved on. DocumentView now treats Correction and ReceiptReturn as corrections and allows Invoice, Receipt, Correction and ReceiptReturn to be corrected. LineDetailsDialog uses VatCalculation.LineSum. DirectSaleDialog checks VatRateKind.IntraCommunity0. So the names this dialog uses are probably gone from the shared enums, and the enum definitions still need a look to confirm that. I'll map each old name to its current counterpart: FiscalReturn and NonFiscalReturn both become ReceiptReturn, Country becomes Standard, GoodsReturned becomes Return, VatCorrection becomes VatRateError, and Net becomes LineSum. I'm renaming the references directly. Adding aliases or a translation layer would leave two vocabularies in the UI.

There are some edge cases. IsReturn collapses to Receipt or ReceiptReturn, both of which are among the types DocumentView offers for correction. That means a correction of a receipt return still counts as a return, and both the reason default and the notes type depend on it. The fallback rate kind matters wherever Kind is inspected. Standard keeps an unknown line code from being mistaken for a special rate such as IntraCommunity0. For the delta, only one line is recalculated, so a line-sum mode should agree with how the stored Before.GrossValue was produced. It still needs checking that the original documents were calculated the same way, or an unchanged line will show a non-zero delta.

The other dialogs (DirectSaleDialog, ExternalDocumentDialog, DocumentCard, LineDetailsDialog) are being aligned alongside this one, and any remaining references to the old names elsewhere still need a sweep. Tests should cover several things. For a Receipt or ReceiptReturn base, the default reason should be Return and the notes type ReceiptReturn. For an Invoice or Correction base, the default reason should be VatRateError and the notes type Correction. An unchanged line should give a zero gross delta. A line with an unknown VAT code should appear in the rate dropdown without causing a duplicate-key failure.